In the country picker popup, every cell shows the same country, whichever country was last in the list, instead of the country that row represents. Each cell should show its own country's code and name so users can actually tell the entries apart and pick the right one.

Right now OnBindingContextChanged casts the BindingContext to ContactInformationEditViewModel and, if Countries is set, loops over every country, writing CountryCode.Text and CountryName.Text (and probably a third label) on each pass. Each pass overwrites the previous one, so the labels always end up showing the last country. A list hands each cell its own item as BindingContext, probably a CountryEntity, so the cast to the view model fails there and the labels probably never get filled per row. The root problem is that the cell reads from the parent view model rather than from the item it was given.

I'll make the cell cast BindingContext to CountryEntity and fill the labels from that single country, with no loop. A null or any other type leaves the labels untouched, as before. The using for the view model namespace becomes a using for MelviRix.Entities.SeafarerProfile. Whatever builds the list probably needs a check that it binds items to CountryEntity. A test should give a cell a CountryEntity and confirm the labels match it, and confirm that a non-country context leaves them alone.